In ReadDataSet<T>, the local that holds the element type read from the dataset is called `type1`. The name says nothing about what it holds, which makes the type check against T harder to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

ReadDataSet<T> fetches the dataset's datatype and maps it to a .NET Type through GetTypeFromDataType inside a try/finally. It then throws ArrayTypeMismatchException when that type differs from typeof(T). The nearby comment says the stored element type must match T exactly and that only int and uint are recognised. The variable carrying that type is named `type1`, which reads like a placeholder and hides that this is the stored element type being compared with the requested one. I'm renaming it to `storedType` so the declaration, the assignment in the try block and the comparison all say what they mean.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no callers need to change, and the control flow, the finally block and the exception stay as they are. No new test is needed. Existing tests of ReadDataSet, if there are any, should still pass unchanged, including the case where a mismatched T throws ArrayTypeMismatchException.